The instrument IO layer is moving from Hameg to Mivomex naming: its namespace becomes Mivomex_IO_Functions, the collection and item types become MivomexIOCollection and MivomexIOCollectionItem, and the item's handle to the instrument becomes MivomexIO. The application code still uses the old Hameg names, so it will not build against the renamed layer. Every consumer, including the device-selection dialog and the simulated collection, needs to use the new names. Device selection must behave exactly as before. On-disk settings locations are not part of this rename.

SelectDeviceForm takes the IO collection and an array of DeviceType, and keeps the collection in Col. RefreshList asks Col.GetItems for the matching items and skips any whose instrument reports IsBusy. For each free one it adds "Instrument - Serialnumber" to cList and the item itself to a parallel list, so index i in the combo box stays DevList[i]. The form also exposes the chosen item through SelectedItem. All of these fields, the constructor parameter and the property are typed with the Hameg collection and item types, and RefreshList reads the instrument through the item's HamegIO member. Once the IO layer's names change, none of this compiles.

I'm doing a straight rename in this form and not adding using-aliases that map the old Hameg names onto the new types. Aliases would build, but they would keep two names for the same types alive in every file, which defeats the point of the rebrand. The behaviour stays the same: the busy filter, the label format and the parallel indexing between cList and DevList. The same goes for the simulated collection, which overrides AddNewDevice, Contains and both GetItems overloads and wraps Main.device's instrument handle. Its class name also drops Hameg, so any place that constructs it still needs a look. Things I deliberately leave alone are the "Hameg Instruments" folder under ApplicationData and the paths built from it. Those are where existing users' settings and files live, and renaming them would orphan that data.

Tests should build against the new names and confirm nothing moved. With one busy instrument among several, the list should still omit it, and the remaining entries should keep their index alignment with the items behind them. The CSV and screenshot tests exercise the main form through MivomexIOCollection, so they also serve as a compile check for this rename.